When the client sends a request, records the user changed in a task's data view do not reach the server. The request has to carry each modified record, with its id, its mode, and every field value and null flag, so the server can apply the edits.

Right now a Record has no way to write itself into a request. The data view keeps its modifiedRecs list, and its buildXML calls buildXML on each record in it. Command, CommandsTable and the flow-monitor queue are all gaining builders that append to a shared StringBuilder, so Record needs a buildXML(StringBuilder) that follows the same pattern. It writes a rec element carrying the id and mode attributes, then one fld element per entry in values, and closes the rec. Appending to the caller's builder keeps the request as a single string rather than many small ones.

The values are arbitrary user text, so each one goes through SecurityElement.Escape to keep quotes and angle brackets from breaking the attribute. The null attribute is written only when nulls[i] is set, and I am assuming values and nulls always have the same length. The method is virtual in case subclasses need to change the output. A test should check a record with a null field and a value containing quotes and ampersands, and confirm that the output has one fld per field, in index order.